The tutorial-to-Cave unlock test fakes the tutorial's ending by calling the level-finished hook directly. It never shows that a father walking into the real tutorial end finishes the level and unlocks the Cave. The test should drive the actual end as a player would.

Right now the test runs 700 frames and checks that the Cave is still locked. It then calls GameFlowInterface.Scenes.Playing.LevelFinished with an empty string and true, standing in for the end scene loader, and runs 600 more frames. That skips the whole end path: the trigger zone, the end cutscene, the masher and the two waves, the fade, and the finish cutscene. A break anywhere in there would go unnoticed. The boot setup now builds a real tutorial end with a "Tutorial end zone" trigger, so I can drive it for real.

I'll teleport the first player, from GameManagerComponent.sSingleton.GetPlayers(true), onto the Transform named "Tutorial end zone". Then I'll give the cutscenes and the empty waves 1000 frames to run before checking the story states and the Cave unlock. I'm raising the first run to 850, probably so the tutorial has time to start and wire the end's initialization. The lookup by name is brittle and must match the boot builder exactly.